This marker-channel test script sets the VOR output selector's RPM sensitivity and the oscilloscope VOR commutation with enum members that don't match the current ASCD service definitions: t4mkV and Dvor90. Other MDS scripts are being aligned to the renamed enums. This one needs the same treatment so it builds and drives the hardware in the right marker setup.

Today the script resets the generator with CurrDevTypeEnum.Marker. It reads the VOR output selector and sets RpmSensitivity to ERpmSensitivityEnum.t4mkV before writing it back. It then routes the oscilloscope with EVorCommutationEnum.Dvor90. Those names don't fit the current members. The sibling scripts are moving to Weak/Sensitive for sensitivity and to commutations such as LfMarker, Rpm and LfLocScaling. This script tests the marker channel with a DC-coupled mean, so it should use Weak sensitivity, as the LF marker script does, and the MarkerTelephone commutation. The read-modify-write of the selector through copyFrom stays, so the other selector fields keep their read-back values.

I'm only swapping enum members, not restructuring. I'm also dropping the unused ViewModels using and the Channel alias for Net.Services.ASCD.Channel. The code uses ChannelEnum, so the alias adds nothing. I still need to check that nothing else in the file relies on Channel or ViewModels. A hardware test should confirm that the DC-coupled mean and the later measurements still read the marker output with this commutation.